After zooming with the mouse wheel to a level between the preset zoom stops, opening another picture fails with an error instead of loading it. The new picture should load and be shown at the zoom the user already has.

The zoom-change handler reads the level from `ZoomStops[cboZoom.SelectedIndex]`. On Windows, after a wheel zoom lands between stops (the box then shows 62%), no entry is selected and the index is -1. The image-loading path resizes the canvas through `ApplyZoom`, so that lookup goes out of range and the load fails with a message box. When nothing is selected, I fall back to the current `zoom` rather than snapping to the nearest stop. Snapping would change the view the user chose, and it would differ from what the box displays. I also update the comment in the load path to cover this case.

The test uses `ZoomAtPoint` with a 1.25 factor, which probably takes the view from 50% to 62.5%. Mono keeps the old selection, so the test sets `SelectedIndex` to -1 itself to reproduce what Windows does. A failed load raises a modal box that would block the run, so a timer closes any other open forms. The test then checks three things: `LoadImage` returns true, the stats label resets to "已放瓦片: 0", and the canvas for the 300×200 picture is 188×125 at the kept zoom.